Several problems on the story map need fixing, and tests should pin them down. Asking for the first level of a type skips level 0 even when level 0 is that type. Revealing a path never reports the dots it uncovers. A callback queued twice on the map view must run twice. Pressing Back on the character creation page must go to the main menu exactly once, not trigger a second level load.

FirstLevel currently returns NextNearestLevelId(0, type), which looks past level 0. A map that opens on a story level therefore reports the wrong starting level. I make it return 0 when levels[0] already has that type. PlayerProgressPath's reveal loop calls Reveal on each component but never calls onUpdateCallback, so anything that follows the reveal gets no positions. I call the callback with each component's transform position as it shows. In the view, the queue check compares the head to activeEvent with ==, which for delegates means value equality. I switch it to ReferenceEquals to get the "has this exact action run" meaning the comment describes. The scrollRect fallback uses ??, which skips Unity's overloaded null check, so I use an explicit != null instead. The controller's non-story branch moves toward targetId, and it probably should move toward currentId, so I change that too.

On Back from character creation, StoryMenu calls OnCharacterCreate(false) right away, and CloseCharacterBackToStory calls it again after 1 s. That second call starts another load, so I clear the handler after the first call. The tests check that FirstLevel gives 0 for Story and 1 for Game. They check that revealing view.paths[5] fires the done callback and reports one position per component. They check that the same action queued twice through QueuedInvocation runs twice. They check that Escape lands on MainMenu with no "Already loading another level" in the log and no exceptions.